The strongly typed resource accessors in the PelnoZo._Labels namespace are verbose. Every byte-array image property, such as Printer_Img, Save_Img or Search_Img, takes two lines to do one thing: it fetches the object into a throwaway local and then casts it on the way out. The same shape repeats hundreds of times across the label resource classes, which makes them tedious to read and review. I'd like each of these getters to become a single plain cast-and-return expression. Property names, types and resource keys must stay exactly as they are, and behaviour for callers must not change.

Every image getter in this file follows the same two-step form. It calls ResourceManager.GetObject with the resource key and resourceCulture, stores the result in a local named obj, and then returns ((byte[])(obj)). The local is never used for anything else, and the doubled parentheses add nothing. Because there are so many image resources (PointFidelityLedgerEntry_Img, PreBillDelivery_Img, Price_Img, the Restaurant* group, Save_Img and others), that noise makes up a large share of the file.

The fix is mechanical. Each getter becomes return (byte[])ResourceManager.GetObject(key, resourceCulture). This is an explicit reference conversion from object to byte[], so it behaves the same as before. A null from GetObject still comes back as null, and a resource of the wrong type still throws InvalidCastException at the same point. I keep the direct cast rather than switching to "as byte[]". That would turn a wrong-typed resource into a silent null and change how failures show up for callers. I also don't want to add a shared helper. A generic GetBytes(string) method would cut the repetition further, but it would change the shape of the class and move logic out of the accessors. The goal here is only to tidy them without changing their structure.

The resource keys must stay byte-for-byte identical to the property names they already use. That includes the spellings that look odd, such as Previus_Img and RemoteSuport_Img. Those strings are lookup keys into the compiled resources, and "correcting" them would break the lookup at runtime. Only the getter body changes. The summary comments, the static modifiers and the byte[] return types stay as they are. String-valued label properties elsewhere in the file are left alone in this pass.

The same cleanup belongs in the sibling partial files of the label resources: the one with the Customers and Daily* images, the one with the Import and Item* images, and the one with the ResourceManager property. In that last file the lazy initializer also loses its temp local and assigns the new ResourceManager directly to resourceMan. It keeps the existing ReferenceEquals null check, so initialization semantics are unchanged. Other resource files probably share this pattern too, and I'll go through them consistently so the style doesn't end up mixed.

One concern is whether these classes are still regenerated from the .resx by a designer tool. If they are, regeneration would put the verbose form back. I need to check the project's generator setting before relying on the edit lasting. That is a workflow question, not a correctness one.

For testing, compiling is most of the proof. A small test can still pin the behaviour down. It reads a few image properties, for example Printer_Img, Search_Img and Previus_Img, and asserts that each returns a non-null byte array. It also checks that those arrays match what ResourceManager.GetObject returns for the same key under the same culture. That guards against a typo in a key slipping in during this mass edit. A check that the ResourceManager property returns the same instance on repeated access would cover the simplified initializer.